The BPT request screens (BPT00100 and BPT00200) only have tests that open them. Nothing drives the real work a user does: adding a request through the tenant and unit lookups, editing under a lock, submitting, redrafting and deleting.

Under Mono these flows can also hang. A lookup opens a modal window that nobody answers, and the unit lookup's open reply can starve later calls. I want end-to-end tests that do each of these flows as a user would. They should check the numbering, the default terms, the saved work items, the messages and the locks. That way, regressions in the screens or the framework underneath show up.

Today `WithBoxes` builds a fresh `Timer` for each call. On each tick it looks for forms named `MessageBoxForm`, keeps their `msgbox_text` and sets `DialogResult` to the given answer. Nothing else is handled. A lookup opens its own modal form, which the timer ignores, so the test would wait forever. Message boxes that appear outside a `WithBoxes` call are not answered either. The fixture seeds only RG-1, OT-1 and OT-2, all with status '01', so there is no draft to edit, submit or redraft.

To add a request, the test has to pick a tenant through the screen's own lookup and a unit through `BIMASAKTI_LookUp`. The unit lookup leaves its streamed reply open, and Mono keeps only two connections per host. Once a couple of replies hang open, the next service call waits. I raise `ServicePointManager.DefaultConnectionLimit` to 16 in the fixture. That is simpler than chasing every open stream.

I'll replace the per-call timer with one timer that lives as long as the test class instance and fires every 50 ms. It answers message boxes with the current answer, which is OK outside `WithBoxes`. Any other modal form goes to the current pop-up action, or is cancelled so nothing can hang. A `_Seen` set makes sure each form is handled only once, because a form can still be open on the next tick while it closes. `WithBoxes` then just sets the answer and the pop-up action, and restores the defaults in a `Finally`. Since xUnit creates an instance per test, the class implements `IDisposable` and disposes the timer there. A `Pick` helper moves the lookup's `R_BindingSource` to the row whose field matches a code, then presses the OK button.

Mono does not write a typed value to its binding until the field is left. So the tests call `WriteValue` on the bindings of the fields they typed into. The property combo is reset to -1 before its value is set, so the selection really changes. Some framework changes also have to land first:
- The conductor must hand grid conversion a copy, so the shown record keeps its own values.
- An empty value must reach a `String` field as `Nothing`.
- The BPT00200 client classes need to implement their service interfaces.

I still need to check that a shared `Ctl(form, name)` helper and a `Status(refNo)` helper exist, or add them.

New seed rows WP-E1, WP-S1 and FG-1 are drafts ('00') scheduled in 2099, with work items where needed. The WP rows also get a vendor PIC, a vendor phone and a term condition. Each test uses its own row, so test order does not matter. The submit test returns WP-S1 to draft before it ends.

The tests should pin down these behaviours:
- Saving without a PIC is refused with "PIC name is required." before anything is stored.
- Numbering is WP or FG, then yyyyMM, then 0001.
- The default terms are saved and the schedule time is kept.
- The typed work item is saved, and for BPT00200 only that one, not items from the request shown before the add. The BPT00200 terms field is disabled.
- Delete asks "Are you sure you want to delete this record?" and removes the row.
- Editing takes exactly one lock, releases it and keeps the work items.
- Submit gives "Submit this request?" then two "Success" boxes, and disables the submit button.
- A second redraft shows the back's "Only a submitted request can be redrafted."
- No `BPT_TRANSACTION_HD` locks are left behind.